In the ping routine, the comment about the short HTTP request sits above the cancellation check, not above the request it describes. Anyone reading the code could take the cancel check for the connection warm-up. The comment should sit directly with the HTTP request code it explains.

At present, after the status is set to "Dialling..." and the label and list box are updated through Invoke, there is a three-line comment. It says a short HTTP request brings up the connection before the ping, that failures are ignored, and that the timeout is 10 milliseconds. Directly under that comment comes the boStopPing check, which reports "Ping Cancelled!". The HttpWebRequest try block it actually describes comes only after that check. The comment is simply in the wrong place, and the cancel branch looks like it is the warm-up step.

I'm moving the comment so it sits right above the try block that creates the HttpWebRequest for stServer. I'm not changing the wording. Whether the 10 millisecond figure still matches the timeout set in that block still needs a look, but I'm not touching it here. Nothing runs differently, so no new test is needed beyond confirming the code still builds.